In the column-caption code, the local holding the numeric-range restriction is called `rang`. The name reads like a typo and hides what the variable is. It should get a clear name so the MMSS-to-HHMMSS widening logic is easier to read and maintain. Behaviour must stay the same.

When the caption code sees that `obj.Restriction` is of type `eRESTRICTION_NUM_RANGE`, it casts the restriction to `CRestrictionNumRange` and stores it in a local called `rang`. It reads `format` from that local, and `obj.Format` overrides it when `obj.Format` is not empty. Further down, it checks `rang.Last >= 3600` to widen "MMSS" to "HHMMSS". `rang` looks like a clipped word. Nearby code says "range", so a reader has to stop and work out what it means. I am renaming it to `numRange`, which matches the type name and does not clash with the word "range".

This is purely a local rename. The `as` cast, the empty-string override and the 3600 comparison all stay exactly as they are. I am not touching the null behaviour of the `as` cast here, since that would be a separate change. The local's scope appears to be just this block, but I still need to check that every use of it in the block is renamed and that no other `numRange` is already in scope. Existing caption tests should pass unchanged, and there is nothing new to pin down.